The monster attack code converts each hit effect's play frame to a float before handing it to the effect player. That call should pass the frame as the integer the hit-effect master stores, so it builds and plays hit effects the same way as other effect callers.

When a hit effect starts, the attack action flags it in isEffectStarts, builds a Particle aimed from owner to target and calls fieldScene.effectPlayer.add with the effect type, the effect id, the play frame and the particle. Then it plays the hit sound. The frame is passed as (float)effectPlayFrame. Skill effects keep playFrame as a plain int. So the effect player probably takes an integer frame, and the float cast probably no longer matches any overload of add, or matches a different one. I still need to check the exact signature of EffectPlayer.add and the field type of effectPlayFrame.

My fix is to drop the cast and pass effectPlayFrame as it is. I won't change add to take a float, because other callers use integer frames. Several other files in this batch are getting similar type fixes: explicit array casts on request datas and the Action cast for reserveAction. A test should check that a monster hit effect queues with the same play frame value the master data holds, and that its sound still plays once per effect.